If I pause a kardex review, apply a solution so a student row is removed, and then resume, the students reviewed next end up at the wrong row positions. Resuming after "Aplicar" should list the remaining students in order, with their errors attached correctly.

Right now dataGridViewAlumnos_RowsRemoved only renumbers column 0 from 1 to the current row count. The review loop tracks where to add the next student with the counter N_ALUMNO, and removing a row never touches it. So when "Aplicar" removes a row while the review is paused, N_ALUMNO stays one ahead of the grid. When the review resumes, the next student is probably written at an index that no longer matches. Setting N_ALUMNO to Rows.Count inside the same handler keeps the counter in step with any removal, not only removals done by "Aplicar". I prefer that to fixing the counter inside the apply handler.

A test should pause after two students, apply on the first row, and resume until "Revisión Completada". It should then check that the rows are numbered 1, 2, 3 with the right clave_unica values, and that the last student's error is "Reemplazar Calificación por 09.0".